The battle stages (Jungle, SeaBase, FrontLine) are missing several pieces. Robots "shoot" a prefab that has no body and no movement, so their shots do nothing. Every stage after the first replays stage 1's waves. The timed mob and boss spawner is switched off. The only out-of-bound box sits off to one side where nothing ever goes. There is no battle-start background, and the achievement board never animates.

Robot shots should fly at the player and hurt, and missed shots should be cleared away. Later stages should be longer and more robot-heavy, with the timed spawner running alongside. The start background and the board animation should show.

Right now the stage builder makes a single StageWaveData with a total of 10 and four fixed waves, whatever the saved stage is. SpawnEnemy gets its mobs, bosses and spawn effect, but its respawn times stay at 0, so only SpawnWave ever spawns anything. A robot's bullet is Prefab("RobotBullet"), which is an empty object with a Renderer. MobRobotShooting spawns it facing the player, and nothing moves it or hits with it. The one OutOfBoundBox sits at (30,0,30) with radius 3. That spot is nowhere near the line between the robots and the player, so it would never catch a stray shot.

For the bullet, I'll build a dedicated prefab instead of the generic one. The root carries a Renderer and a Grenade. A child body is tagged "Bullet", gets a 0.3 trigger collider, and carries RobotBullet with speed 10. OutOfBoundBox expects exactly this shape, a tagged collider child under the object it puts away. MobRobotShooting is also changing to find the RobotBullet with GetComponentInChildren and give it the robot's power, which finds the script on the child as well as on the root. The Spawner now reuses any instance it made that has gone inactive, not only ones passed through Spawner.Destroy. That means a bullet its owner switches off comes back from the pool instead of piling up.

For the stages, I'll factor the StageWaveData setup into a helper that takes the total, the alive cap, the shared rand data and the waves. The first entry keeps stage 1 as it is, with a total of 10 and at most 4 alive. The second entry is for stage 2 on: a total of 16, at most 5 alive, and robots in alternating waves. I'm assuming SpawnWave uses the last entry for stages past the end of the array, but I should confirm that. Both entries keep the 0.5 life and score multipliers. I'll also switch the timed spawner on (waitingTime 3, mobRespawnTime 4, bossRespawnTime 9). It should stay inside the stage total, so a test stage limited to one robot really gets only one robot.

I'm replacing the out-of-bound box with two boxes, at z = -60 and z = 60 with radius 40. Their near edges sit at ±20. That is past the farthest spawn points (front at z 10, behind at z -12), so no mob is swallowed where it spawns, and the player at the origin is well clear. A missed shot still flying along z ends up in one of them. Spawner.Destroy now takes a put-away mob out of StartStage's list as well, so the box does not leak spawn slots. A 40 radius is generous, but a shot fired off-axis from a front point at x ±6 still has to land inside one box.

Smaller additions: a BattleStartBg GUI texture whose BattleStartPane, with its bg flag set, stretches it to screen width. The DisplayBoard gets an Animation with a "display_board" clip and a DisplayBoardTest component. I'm also updating the header comment to cover auto-aim turning the sword toward the behind point, the robots' 6-unit range, and the boxes.

Tests should check several things. BattleStartBg shows and its inset width reaches 960 once the stage is loaded. Losing by play works from saved stage 2, where robots come in every other wave. The contact-costs-a-life test needs to override the waves with normal mobs only, since a robot wave or the timed spawner could now make it flaky. The factory helper needs to pass the auto-aim choice into the stage.